In the course list, the course attendance panel does not fill its tab. Because of that, the certificate panel at the foot of the attendance view can end up out of sight. There is a second problem: the attendance date box starts out empty, and clicking it does not take the date it displays, so no attendance rows get made for that day.

The attendance panel should size itself to the whole tab so the certificate panel is always visible. A click on the empty date box should adopt the date it shows and create that day's attendance rows for the course members, without raising any message box.

Right now the attendance panel sets a fixed Size of 800 by 500 in its own setup, next to the top dock and path label. The course list docks the panel through a value that is probably set where it is easy to miss. Even so, the panel carries that designed size, and it does not end up matching the tab's client rectangle. Whatever sits at its bottom edge, including the certificate panel with certDateEdit, can then fall outside the visible tab.

I want the panel to have no size of its own and leave sizing entirely to the course list's docking. So I am setting Size to Size.Empty, with a comment saying the course list docks it, so nobody puts a fixed size back. I could instead have EduList set the panel's size or anchors each time it hosts it. That spreads layout knowledge across two classes, and it would fight the Load-time layout restore. Removing the intrinsic size is simpler.

The date box needs attention too. When its value is empty, a mouse down should commit the date the picker displays into chkDateItem's EditValue and trigger creation of teduattendchk rows for that date. The certificate date editor must not get this behaviour, so the handling has to be tied to the attendance date box only. I still need to check the existing value-changed path in EduAttend. If it already builds the rows, committing the shown date should be enough and I should not duplicate the insert.

The test builds a course and enrols one member, then opens EduList with setEduDoc and reaches the eduAttend field. It asserts three things about the panel. First, the panel's Bounds equal its parent's ClientRectangle. Second, after simulating OnMouseDown on the non-certificate DateTimePicker, chkDateItem's EditValue is today's date. Third, exactly one attendance row exists for that member, course and date. It also asserts that no message boxes were collected along the way.